In the category product query, the lambda parameter inside `CatList.Any(...)` is named `catList`, the same as the collection it iterates. A reader can easily take it for the collection rather than a single entry. Rename it for readability, with no change in behaviour.

The query filters `LoadActiveProductComplete()` to products whose `CategoryIDs` contain either `CategoryGuid` or the `ProductCategoryGuid` of some entry in `CatList`. The inner lambda names its element `catList`. That reads as if it were the list, when it is one subcategory entry. The comment above the query already calls it "an entry in CatList". Renaming the parameter to `cat` makes the code say the same thing as the comment. I keep the name short to match the outer `c`. I'm not renaming `c` or restructuring the query.

The change is purely lexical, so the semantics stay the same. The comment's points about re-enumerating `CatList` for every product and keeping ProductOrder order still hold, and I'm not addressing them here. The comment needs no edit. Nothing else refers to a lambda parameter, so no other code has to change. Existing tests of category product listing should pass as they are. At most, a check that matching products and their order are the same before and after would confirm it.